The order model keeps its own copies of the accounting queries and updates: concept document type, concept warehouse, the "sell without stock" setting, finishing an order against its document, marking orders as sent with error, reading a document back, and writing detail text. The order detail model already does this same work, so every fix or change to these queries must be made twice, and the copies can drift. There should be one place that owns this accounting logic. Existing callers of the order model must keep the same public methods and the same results.

Right now pedidoModelo runs its own SQL for obtenerDocumentoModelo, getAlmacenConcepto, obtenerVenderSinExistencia, actualizarVenta, pedidoConError, RevisarDocumento, and the two detail setters, which share a private actualizarDetalle. Each one opens its own SqlConnection on this.conexionString, and the string parameters use a ?? "" fallback for nulls. On failure each shows a MessageBox, and all but actualizarVenta, which returns nothing, return a fallback value: an empty string for the document type, whatever almacen holds for the warehouse, false for the stock setting and for the detail and error writes, and null for RevisarDocumento. The order detail model does the same accounting work, so keeping a second copy here only invites drift.

The approach I'm taking is composition. pedidoModelo gets a pedidoDetalleModelo field, and each of these methods becomes a one-line forward with the same signature. I'm keeping the public surface as it is on purpose. The other obvious route is to have callers use pedidoDetalleModelo directly, but that means touching every caller, and I have not checked all of them. Making pedidoModelo inherit from the detail model would bring in far more than these eight methods and make the two classes look like one concept when they are not. actualizarDetalle has no callers left once the setters forward, so I drop it.

Before I rely on the forwards, I need to compare the pedidoDetalleModelo versions against the code I'm deleting. These details matter:
- obtenerDocumentoModelo should give "" when no concept row exists.
- getAlmacenConcepto currently gives null when the concept or its warehouse is missing.
- obtenerVenderSinExistencia should be true only when CBANOBLIGATORIOEXISTENCIA is 0, and false when there is no row.
- actualizarVenta sets estatus '4', cpendiete '0', documentoDE to the remision, comercial to the document id, and serieFolio to the serie, a space and the folio. It also marks the order's movements 'Finalizado'.
- pedidoConError sets estatus '6' for every order whose comercial matches.
- RevisarDocumento returns null on any error, including a NULL in a numeric column.

If any of these differ in the detail model, callers of pedidoModelo would see different behaviour. The error captions and the guardarError logging may differ too, and I accept that.

The connection string also needs a look. pedidoDetalleModelo builds its own, probably in its constructor the same way this class does, and it has to point at the same database. Because the field is created with every pedidoModelo, whatever its constructor does, such as reading configuration, now runs once per order model as well.

The parameters idCome and seFolio in actualizarVenta are not used by the current query. I still pass them through unchanged so that the forward stays faithful to the signature. The shared sql field is no longer set by these methods, so I should check that nothing in pedidoModelo reads sql after calling one of them. json and the SqlClient usings probably stay, because other methods still use them.

A test should pin the delegated behaviour through pedidoModelo against a known database:
- An unknown concept gives "" from obtenerDocumentoModelo and null from getAlmacenConcepto.
- obtenerVenderSinExistencia follows the admParametros flag.
- actualizarVenta leaves the order at status '4', with nothing pending, serieFolio formatted as serie plus space plus folio, and its lines marked 'Finalizado'.
- pedidoConError moves every linked order to '6'.
- detallePedido and detalleMovimiento write to the right table by idSql.
- RevisarDocumento returns the header totals and all movements.